The presence table that decides which common enemy spawners run in a room state is keyed on the wrong things. Gate and eye-door spawners are tied to object kinds that do not match the real objects. Debris is tied to falling-tile main behaviors rather than to the escape wall setup. As a result, states that place a downward gate, or The Climb's Zebes-timebomb escape state, are not reported as running the spawners they need. The listings should reflect what each state actually places or sets up.

Today `CommonSpawnerPresenceDefinitions` ties the Gates group to the red and red-yellow opening kinds. The eye-door group uses colour-named kinds instead of the left- and right-facing eye, door and bottom pieces. `IndestructibleDebris` is tied to the `FallingDebris` main behaviors. A room holding a `DownwardGateSetup` placement therefore never matches `DownwardGateBehavior`. The debris spawner also follows the falling-tile mains rather than the escape state that tears down the shaft wall. I will point Gates at `DownwardGate` and `DownwardGateShotBlock` and list the six facing eye-door kinds. I will move `IndestructibleDebris` to a `Setups` condition on `RoomSetupBehavior.AutoDestroyWallDuringEscape`, because that setup, not a main behavior, is what the escape state carries. The `FallingDebris` comment then needs to say it covers only falling tiles.

The regression test should check this through `CommonSpawners.RunningIn`. `ClimbWhenZebesTimebombSet` should include `OldTourianEscapeShaftWallBehavior`. I still need to confirm how that entry relates to the moved setup condition. A copy of `ClimbDefault`, whose object population holds a single downward-gate placement, should include `DownwardGateBehavior`. Building that state with a `with` expression keeps the gate case independent of the objects any real room places.